Several methods in this file carry local variables with placeholder names that make them hard to read and easy to misread. Examples are numbered names such as def0, report1, report2, z2 and puller2. There is also a HashSet called playerNames that holds prefab hashes from the regrowth protect list, not player names. In the offering handler, puller is a raw sender id while puller2 is the resolved player. I want these locals renamed so each name says what the value is. Behaviour must not change. Log lines, Discord messages and admin log entries must stay exactly as they are.

In the blessing lookup, the fallback BlessingDef is named def0 even though no other def is in scope. The restock routine builds two summary strings, report1 and report2. report1 is the first-pass summary sent to the log and the report callback. report2 is the final summary after the 60-minute wait, used for the log, Discord.Admin and AddLog. The regrowth routine also has its own report1. The zone-reset helper calls ZoneSystem.instance z2. The offering handler reads a long from the package into puller and then resolves it into a Who called puller2.

The worst of these is playerNames in regrowth. It is filled from BlotConfig.RegrowthProtectPrefabs, split on commas, trimmed, and hashed with GetStableHashCode. It is then checked against z.GetPrefab(). A reader would easily think player names are being compared to prefabs, which is not what happens. I'll call it protectedPrefabs. That fits beside protectedZones and the comment above it about the protect list.

In the offering handler, puller should be the Who object. That is the value used for the distance check, the Score call and ReportOffering. The raw long becomes pullerUid, because it is only passed to Accounts.FromSender. The summaries become summary and finalSummary. The zone system becomes zs, and def0 becomes plain def. I'm only renaming locals. Replacing the duplicated summary-building code with a shared helper is tempting, but it would change the code's shape and risk changing the message text.

The risk with renames is shadowing or clashing with names already in scope. report is already a parameter, the Action callback invoked with report?.Invoke. That is probably why the strings were numbered. summary and finalSummary stay clear of it. In the offering handler I need to make sure no other local called puller exists in that method before reusing the name. In the regrowth code, protectedPrefabs is used in two places: the initial protectedZones scan and the later lambda that rechecks queued zones after they were built on or tamed. Both must change together, or the lambda will fail to compile. In the blessing method, def must not collide with any other def further down the same method; I'll check that before building.

Since these are all locals, nothing outside the file depends on them. No config keys, RPC signatures or public members are involved. The interpolated strings keep the same text and format specifiers, such as {sw.Elapsed.TotalSeconds:0.0}, {sw.Elapsed.TotalMinutes:0.0} and {renewed + lateDone:N0}. Only the variables the summaries are stored in get new names.

Edge cases keep their current handling. A null Who or an empty Account still returns early. A puller more than 15 units from the Obliterator is still logged and ignored. The final restock summary is still invoked on the callback only when late > 0 or queued.Count > 0. Discord and AddLog calls still fire only in the world case (not dry and radius <= 0f).

A compile check is the main safeguard. Beyond that, a test could run a dry-run restock and a dry-run regrowth with a capturing report callback, and check that the emitted text matches what it was before. A test for the protect list could place a listed prefab in a zone and confirm that the zone and its neighbours are still skipped.